The driver and log folders are built by gluing a hard-coded backslash onto the user data path. On Mono/Linux, where the test suite runs the program under a fresh HOME, this makes the wrong paths. The PDF and Log folders should resolve correctly on every platform.

Today GetDriverDir and GetLogDir call Path.Combine on a one-element array holding GetUserDataPath() + "\\PDF" (or "\\Log"). With a single part, Combine just returns that part, so the separator always comes from the literal backslash. The doc comment even says so. On Windows this works. Under Mono on Linux the backslash is an ordinary filename character. So instead of a PDF subfolder inside .SkylineDriver, the code probably makes a sibling entry whose name contains a backslash. The new tests expect the driver folder at Home/.SkylineDriver/PDF and the log at .SkylineDriver/Log/JobTicket.log, which the current code will not match.

The fix is to pass the base path and the folder name as two separate arguments, so Combine supplies the platform separator. I also drop the comment sentence about the separator coming from the literal. The rest of each method, the Exists check and the creation, stays as it is. Other places that build paths with "\\" probably need a look as well. A test should assert that Settings.GetDriverDir() equals Path.Combine(home, ".SkylineDriver", "PDF") and that the log file appears under Log.